The loading screen no longer builds against the current shared APIs. It reads the stored unit and costume with a lookup form that no longer fits, and it clamps the download and loading bars with a min helper the screen should stop relying on. I want it to build again with the same behaviour: a missing stored value reads as 0, and each bar never moves past its reported percent. This keeps startup working while the other files move to the new start-step names.

Right now the screen reads "Representation" and "Costume" with Api.Disk.GetInt taking only the key. Each frame it adds speed to each bar and clamps the result with Bs.Math.Min against AssetBundleManager.GetDowndLoadPercent() or Bs.Starter.GetCurrentPercent(). Related code is moving to Melvania.StartStep and to an array for C.Guardian.MaxGuardianLevel, so this file probably breaks on the same shared-API churn. I will pass an explicit default of 0 to GetInt. If a key is missing, the unit id is 0; if IsValidId rejects that, the code that follows resets both keys to the default unit with costume 0 and writes them back. I will also use Unity's Mathf.Min for the clamp, since that float helper is already part of the engine and other code here uses it, so I don't need another local helper.

Both bar branches check for exactly 1.0f to finish: one ends download mode, the other calls LoadComplete. Mathf.Min returns one of its inputs unchanged, so the bar still becomes exactly 1 once the percent is at least 1, and that exit still works. Other callers of the single-argument GetInt or of Bs.Math.Min probably need the same change, and I'll search for them. A test should check three things: a bar never passes its reported percent, a percent of 1 or more ends the matching mode, and missing stored keys give costume 0.